In SynchronizeViews, the local variable names are misspelled and misleading: venewableViews and eixistedViewNames. That makes the view sync logic harder to read and review. Give them clear, correctly spelled names that say what they hold, with no change to behavior.

SynchronizeViews gets the installed views from WebRegistrator.GetViews(). It takes the model's views where CanDelete is true and builds two name arrays. It creates any deletable view whose name is not yet among the existing names. Then it loops over the existing names and handles those that are not in requiredViews. The logic is sound, but venewableViews is not a word and does not say "views with CanDelete". eixistedViewNames is a typo. I plan to rename them to deletableViews and existingViewNames, which match the filter and the source.

This is purely a rename. The filters, the Contains checks and the CreateView(view.ViewName, false) call stay the same, and requiredViews keeps its name. Both variables are locals inside this method, so no callers need updating. The same naming cleanup is going on in sibling files. No new test is needed beyond confirming the project still builds and any existing view-sync behavior is unchanged.